When a custom component is listed before built-in ones in the mixture, its thermodynamic factor rows show another component's values, not its own. That gives wrong results, and nothing tests it. The fix needs a regression test that builds a mixture from a custom component set.

The mixture feeds the engine built-ins first, then pseudocomponents, then customs. A custom component the user lists first still gets the last DllIndex. The thermodynamic factor table reads the matrix by user-mixture position, so its rows and columns are misaligned. The fix itself belongs in the flash-side table code. The test belongs in the calculator tests. It has to write a small custom set, run the same three components in two orders, and check that Gas B's row is the same values rotated. The test should pin that rotation, and it should delete the set file afterward.

This test class already has a two-gas custom set in GasesJson and a WriteSet helper that writes it into TFCalculator.CustomComponentSetsDirectory. Both are private. I could copy the JSON and the helper into the other test class, but then the two copies would drift apart. Making both internal costs nothing outside the test assembly. The new test must use a distinct set name so it does not collide with sets that this class writes.